The quest validation methods on both the quest goal and the quest are spelled `IsVaild`, and callers and tests have to use that misspelling. They should be renamed to `IsValid` so the public API reads correctly and new code isn't written against the typo.

Right now `QuestGoal` exposes `IsVaild(EnemyType)`, which checks whether the goal's `enemyRequired` matches the given type. The quest exposes `IsVaild(Enemy)`, which switches on `type`. For `Kill_Specific` it loops over `questGoals` and asks each goal. The kill-handling branch with the same loop calls the goal method too. The behaviour is fine; only the name is wrong. A rename is cleaner than adding a correctly spelled alias that forwards to the old one, because a leftover `IsVaild` would keep the misspelling alive in autocomplete.

Because this is a plain rename with no compatibility shim, every caller must move at once or the project won't compile. That means the internal goal calls inside the quest, the enemy-death path that goes through `Singleton<QuestManager>.Ins`, and the quest tests that assert on validity. I'll also fix the unrelated `biggesOrder` local typo in the sprite sorting-order code. A project-wide search for `IsVaild` should then come back empty. The existing tests, once renamed, still assert the same true and false outcomes, so they confirm the behaviour is unchanged.